Two replication group message IDs parsed from the same text compare as equal, yet they are not treated as the same key in hash-based collections such as a HashSet. Users who deduplicate or look up messages by ID expect equal IDs to behave as one key.

The existing test already checks that an ID made from a string round-trips through ToString. It also checks that Assert.Equal holds between the lowercase form and one built from an upper-cased string with "rmid1" restored, and that Compare orders IDs. What it doesn't check is hashing. If Equals is overridden but GetHashCode is not, or if the hash is taken from the raw text rather than the normalized value, then a HashSet lookup of a freshly created ID fails even though Equal passes. The hash has to agree with equality. That means deriving it from the same parsed value Equals uses, not from object identity or from the case-sensitive input string.

The implementation class probably needs a GetHashCode override that agrees with its Equals. I'll check how Equals is currently defined before touching it. The test should pin this down. It builds a new ID from the same text and asserts it is contained in a HashSet holding the original, which exercises both the hash and the equality path together.